The sport controllers' animation-duration code uses misleading local names. In the sprint controller, "minDuration" is really the amount the loop speeds up, and "duration" is really a 0–1 speed factor. Rename these so the code reads truthfully, with no change in behaviour.

CalculateAnimationDuration in SportSprintController divides distanceByClicks by 2.5 and clamps the result to 0–1. It then subtracts 0.2 times that value from 0.65, so the loop runs from 0.65 s down to 0.45 s. The 0.2 sits in minDuration, but it is the speed-up amount, not a minimum. The clamped ratio sits in duration, but it is a unitless speed factor. The doc comment even warns that the names do not match what they produce. I rename them to speedUpDuration and speedPower. Once the names are honest, that caveat can come out of the comment.

This is a rename only. The constants, the clamp bounds and the arithmetic stay exactly the same. I leave maxDuration alone, because 0.65 really is the largest duration. The swimming and cycling controllers share the same pattern, so I rename theirs the same way for consistency. While in cycling I also fix similar misnames: the metres-left variable currently called a time, and the two wheel rotation variables. A test could pin the returned durations: 0.65 at zero stored distance, 0.55 at 1.25, and 0.45 at 2.5 or above. All three should be the same before and after the rename.